The code that starts sending to the receiver panels is hard to read and maintain. Its local variables carry misleading names left over from other uses: the receiver IP is called a path, the port is called a baudrate, the panel number is called a data type, and the thread lists are named after MIDI and byte output. The file also holds dead code that does nothing, and the settings dictionary has a meaningless name. I want the code cleaned up so the names say what the values are, with no change in behaviour.

Both send routines, the one that only starts threads and the one that also fills `td.panel1` with each thread's label and progress bar, do the same work. They take `listBoxIP.Items` from `beginning` to `end`, skip keys already in `onceki`, read fields from the `KeyValuePair<String, List<String>>` value, check them, build a `MyThread` and start a `Thread` on `run.run`. The locals are named `path`, `baudrate` and `dataType`, but they hold the IP at index 0, the port at index 1 and the panel number at index 2. The check even shows the message "IP boş!" when `path` is empty. Each routine also declares `dataPath`, which is read from the list and never used. It builds a `paths` string in a loop that appends empty strings. The thread lists are `midi_thread_list` and `byte_output_list`.

My plan is to rename and remove, with no change in logic. I will rename `path`, `baudrate` and `dataType` to `ip`, `port` and `panelNo`, and the lists to `thread_list` and `myThread_list`. I will delete `dataPath` and the `paths` loop, since neither feeds into anything. The `MyThread` constructor gets the same arguments in the same order, only under new names, so nothing changes for it. The defaults stay as they are: an empty IP, port 0 and panel number 1. The `Functions.IsAddressValid` check and the messages stay exactly as they are. I could also pull the two near-identical loops into one helper, since the code clearly invites that. But the second loop updates `td.count` and adds controls between steps, so merging them would change structure as well as names. I am leaving that for a separate change so this one stays easy to review.

The receive loop in the discovery code creates a `StateObject` and sets its `workSocket`. It also builds an `IPPacketInformation`. Neither is used in the lines I can see. I believe these are unused locals, so I will remove them, but I want to search the rest of that method once to make sure nothing refers to them further down. In `addPanel`, `1.ToString()` becomes the literal "1". That gives the same string, so it is a harmless simplification.

In `loadIPS` and `saveIPS` the dictionary is called `blaa`. I will rename it `ayarlar`, which fits its `Ayar` value type, and every use inside those two methods moves with it. Neither method leaks the name, because it is passed by ref into `Functions.loadSettings` and `Functions.saveSettings`. I will also change `(str[3] == "1") ? true : false` to just `str[3] == "1"`, which evaluates to the same thing.

On edge cases, the order of the try/catch and the parses stays the same. So if a list entry has a non-numeric port or panel number, it still fails at the same point as before. The `name` field is still read from `Value[0]`, the same index as the IP. That is unchanged and probably deliberate, so I am not touching it. All of these renamed variables are local, so nothing outside this file needs to change. Still, a quick build will confirm that no other partial class file refers to these names.

There is no behaviour change, so tests should confirm that things stay the same. A round trip through `saveIPS` and `loadIPS` should give the same list entries and checked states as before. Starting a send with a valid entry should build a `MyThread` with the same IP, port and panel number. An empty IP or an invalid address should still show the same message boxes, and in the progress-dialog routine it should still lower `td.count` by one.